The physician importer fails to update a doctor's row when the stencil number in the XML file differs from the one already stored. An UPDATE only matches rows with the same PID and either the same or a null stencil number, so a changed stencil number matches nothing, and the code falls back to an INSERT for a PID that already exists. PHYSICIANS holds one row per PID. Re-importing a physician whose stencil number changed should update that one row, including the new stencil number, rather than try to insert another.

Today Importer builds an UPDATE on PHYSICIANS with a WHERE clause of [PID] = ? AND ([STENCIL_NO] = ? OR [STENCIL_NO] IS NULL), and it INSERTs only when no row matched. Because PHYSICIANS keeps one row per PID, the stencil condition is the wrong key. When the file carries a stencil number different from the stored non-null one, the UPDATE affects zero rows. The fallback INSERT then targets a PID that already exists. That probably fails on a key constraint, or at best leaves the stored data stale. The stored stencil number is also never refreshed, because STENCIL_NO is not in the SET list.

The fix is to match on PID alone and move STENCIL_NO into the SET list, so the update writes the file's value. I could instead loosen the stencil condition further, but any stencil condition still ties row identity to a value that can change. Matching on PID reflects the real uniqueness of the table. OleDb placeholders are positional, so parameter order matters. The SET clause now ends with the optional INCREASE_PERCENT_WORK_CONDITIONS, then STENCIL_NO, and the WHERE clause takes PID. The parameters have to be added in that same order: STENCIL_NO before PID. The comment about parameter order and the method's summary need updating to match.

There are edge cases. If the file has no stencil number, the update now writes null over an existing one. IS_MEDIC is already derived from stencilNo being non-null, so this stays consistent. The conditional increase-percent column still precedes the stencil placeholder, so order holds whether or not it is present. Tests should cover re-importing a PID with a different stencil number and expect one row with the new stencil. They should also cover a null stencil and both states of increasePercentWorkConditions, to catch any parameter misalignment.